The update loop that reports per-file progress casts its loop indices to int before passing them to SendMessage. The casts add noise and probably change nothing. Remove them so the code reads cleanly, as in the related XML cleanup, with UI messages unchanged.

In the file-update loop, SendMessage is called with UpdateSingleFileStartMessage, UpdateSingleFileFinishMessage and UpdateHaltMessage, and each call passes (int)j or (int)i. These are probably plain int loop counters, so the cast does nothing. Before I drop it, I still need to check two things: how i and j are declared, and SendMessage's parameter type. If either index were long or another type, removing the cast could change overload resolution, change the boxed type the UI receives, or stop the code compiling. If the parameter is object, a boxed int stays a boxed int.

I keep the (decimal)(j + 1) cast in the progress call. It forces decimal rather than integer division against workFileList.Rows.Count, and without it the progress fraction would truncate. Other files get the same kind of cleanup for XmlNode/XmlElement casts. To test this, I would confirm the build and check that the UI still gets the same int file index on start, finish and halt.